In the profile dialog, the loop that lights up achievement medals names its local variable `sender`. That name suggests an event-handler argument and hides what the variable holds. Rename it to something that says it is the matched medal controller, so the loop reads clearly. Behaviour must not change.

For each id in profile.achivementMedals, the loop searches achivementMedals for the first ProfileMedalController whose subAchivementsId list contains that id. If it finds one, it calls Init2 with the id. The Persian comments say the first step checks whether this medal matches the others, and the Init2 call turns the medals on slowly, one after another. The result goes into a local called `sender`. In C# that name usually means the object that raised an event, so anyone reading the loop might think it is wired to an event. The variable is really a medal, so I'll call it `medal`.

This is a rename of a local only. The FirstOrDefault lookup, the null check and the Init2 call stay as they are. Because the variable is local, no other code can reference it, so nothing else needs to change. No new test is needed. The existing medal-display behaviour should stay the same: only medals whose sub-achievement ids appear in the profile get Init2 called.